Several kept-for-the-whole-run components each carry their own copy of the same code. That code creates the object on first access, keeps it across scene loads and drops a later scene copy. Selected_locale is one of them. The copies can drift apart, and a new component of this kind means pasting them yet again. I want that behaviour defined once and shared. Callers such as Selected_locale.pInstance must keep working unchanged.

Selected_locale holds a static mInstance. Its pInstance getter builds a GameObject named "Selected_locale", adds the component and calls DontDestroyOnLoad. Its Awake adopts a scene copy when none exists and destroys any later copy. The same pattern appears nearly word for word in HCBRVMSocialApiData, HCBRFacebookManager, RetainedUserPicksScript, NearByPlayerController, MultiplayerController and HCBRDataLoader. I'll move it into a generic base, KeptInstance<T> where T derives from it. The static field then exists once per concrete T, so the components don't share a single instance. Awake becomes protected virtual, so HCBRDataLoader can override it, call base.Awake and then Join. Its Join check then compares against Instance, not the private field.

For Selected_locale, pInstance just forwards to Instance, so existing callers keep their name. Selected_locale has no other Awake work, so it needs no override. One side effect is that the created object is named typeof(T).Name. That matches here, but RetainedUserPicksScript's object used to be called "RetainedUserPicks", so anything that finds it by name needs a look. There is also an edge case: Instance != this inside Join could itself create an object if nothing is registered yet. Tests should check that two accesses return the same object, that the instance survives a scene load, and that a second scene copy is destroyed.